In the onCompletion binding for MaxAdapter's initialization callback, the local JNI reference made for the string argument is freed only when the Java call returns normally. If the call throws, the reference leaks. It should be released on every exit path, so that repeated failures cannot build up local references in a long-lived native frame.

Right now onCompletion builds native_p1 from the string, packs it with p0 into a two-slot JValue array, calls JNIEnv.CallVoidMethod, and only then calls JNIEnv.DeleteLocalRef on native_p1. The existing comment already admits the flaw: if CallVoidMethod throws, for example when a Java exception comes back into managed code, the delete is skipped and the local reference stays in the frame. The fix is to wrap the call in try/finally and do the delete in the finally block. The delete cannot move earlier, because the Java side reads the string during the call.

The same pattern needs applying across the other bindings that free a native argument after a call: the Facebook registerViewForInteraction overloads, the Sdk property setters, dump with its CopyArray step, and createAdViewApi, where the return value is taken before cleanup. A test should make the Java method throw and check that the reference is still deleted and the exception still reaches the caller.